The long-open-session approval flow in the main window names its prompt results misleadingly. `confirmRemainder` and `retryReminder` hold whether the user approved closing a long-open bill, but they read as something about a remainder or a reminder. Rename them so the flow is clearly about approval and easier to maintain.

In the long-open guard flow, `PromptLongOpenApprovalAsync` returns a tuple whose first element says whether the operator approved continuing and whose second is the manager PIN. The first call deconstructs it into `confirmRemainder`. The retry path, which runs after the server answers with `long_open_approval_required` or `RequiresManagerApproval`, uses `retryReminder`. Both names look like leftovers from an earlier remainder or reminder concept. They also disagree with each other and hide that the flag gates an early `return`. I'm renaming them to `approved` and `retryApproved`, which match `managerPin` and `retryPin` and the prompt's name.

This is a purely local rename. The deconstruction targets are scoped to this method, so nothing else in the file or project should need to change, though I'll quickly check that no other local in the same scope already uses `approved`. The `if (!…) return;` guards and the arguments passed to the prompt stay exactly as they are. No test is needed beyond confirming it builds and the approval path still behaves the same.